Two problems in the linear-text conversion need fixing. First, Greek names come out wrong when a backslash name and a plain name appear together. For example, "x1 \alpha beta" should become "x1 α β", and "\alpha beta" should become "α β". A string of only backslashes such as "\\" must pass through unchanged, and empty input must not throw.

Second, when a superscript run is followed directly by a subscript run, or the reverse, the first group is not closed. "x^2_i+y" should produce "x^(2)_i+y", and "x_ab^2+y" should produce "x_(ab)^2+y". Equations written back to Excel depend on this output.

In the Greek conversion, the method first looks up a capitalised single word through the upper-case key. That check reads normalizedInput[0] without checking the length, so an empty string throws before anything else runs. It then collects word matches with GetGreekWords on normalizedInput and walks them. For each match whose text is a known name, it splices the symbol into input at match.Index.

The backslash pass is the real fault. It sits inside that per-match loop and runs again after every match. It uses input.Replace to swap every "\name" at once, which shortens the string, for instance turning "\alpha" into a single character. Any later match still carries an Index and Length measured against the text before that shortening. In "\alpha beta", the position of "beta" is stale once "\alpha" collapses, so the Substring splice lands in the wrong place. The pass also only runs when the loop actually reaches it, which ties backslash handling to having word matches at all.

I will move the backslash pass so it runs once, before any word matching. I will also compute the matches from input after that pass, not from normalizedInput. Then every Index refers to the same text that is being edited. I considered keeping the pass in the loop and adjusting offsets by the length difference, but Replace can collapse several occurrences at once, so tracking the shift would be fragile. Doing the pass up front removes the problem.

Inside the pass, the loop body keeps its current behaviour. It steps i past the backslash before the next IndexOf so it never finds the same one forever. It tries lengths from longest to shortest, capped by min(input.Length - i, maxInputLength) and floored at minInputLength. A lone or trailing backslash therefore gets no candidate and is left alone, and "\\" walks both backslashes and returns unchanged. I will add a normalizedInput.Length > 0 guard to the capitalised lookup to fix the empty case. One thing needs a look: whether GetGreekWords skips names that are glued to a preceding backslash. After the pass, those names are already symbols, so it should not matter.

In the script builder, the current code handles a subscript that follows a superscript by pushing a new state without popping the old one. That code's own comment concedes the stack can hold more than one entry, and that only the top entry is closed later. So the ")" of a SuperscriptGroup is never written, and the same happens in the reverse direction. The fix is to close the previous mode when switching. If the previous state is the other kind of group, append ")". If it is anything other than Plain, pop it. Only then push the new Subscript or SubscriptGroup (or Superscript or SuperscriptGroup) and write the marker. This keeps at most one entry on the stack, so any later closing logic that peeks at the top sees the right state.

Tests should cover the new Greek cases: "x1 \alpha beta", "\alpha beta" and "\\". They should also cover round trips through ParseLinearFormat with "()" and BuildLinearFormat for "x^2_i+y" and "x_ab^2+y". Those round trips pin down that the closing parenthesis appears exactly where one script mode hands over to the other. The existing Greek cases should keep passing, including "\alphax" to "αx" and "alphabet pi2" left untouched.